The service manager wrapper breaks the task tray when it runs on Mono. There, listing the services throws instead of returning results. Reading a service's start type also fails to compile, because Mono's ServiceController has no StartType. Checking the service's start type and status should simply report "not available" on such platforms. It should not crash or block the build.

Today both GetStartType and GetStatus call ServiceController.GetServices(Environment.MachineName) directly and filter by _windowsTaskServiceName. Only the later StartType/Status access sits in a try. On Mono there is no service control manager, so GetServices throws NotImplementedException before that guard is reached, and the exception escapes to the caller. Separately, the direct reference to service.StartType inside GetStartType keeps the method from compiling against Mono's ServiceController, which lacks that property.

I'll move the lookup into one private helper that catches NotImplementedException and returns null. Both methods already map null to -1, so callers see "not installed" without new handling. I'm catching only that exception, not everything, so other lookup failures aren't hidden. The StartType read goes into its own small static method, so only that method depends on the property and GetStartType itself no longer references it. The caller, which casts the int results to ServiceStartMode and ServiceControllerStatus, needs to keep treating -1 as matching neither. A test should pin down that an unavailable service manager yields -1 from both methods, and that a normal lookup still returns the real start type and status.